The Scene class exposes its frame duration and its list of fruit/splatter colour names as public members. They are internal details that only this class needs. External code should not depend on them, so they should become private to Scene.

Right now Scene declares FrameTime as a public const of 0.05f and Colours as a public static readonly string array. Colours holds the seven names ordered to match BeingHitByRay.Splatter. Inside the class, Colours builds the fruits and splatter sprite arrays, and FrameTime is probably used for frame timing. Neither seems meant as part of the class's public surface. Leaving them public lets callers come to rely on the constant value or on the array's order. Worse, an outside caller could overwrite elements of the shared array, since readonly only protects the reference, not the contents. I plan to drop the public modifier so both fall back to C#'s default private.

I'll keep both as members rather than inlining them, because Colours is reused for two arrays and the doc comment about ordering stays useful. The fruits and splatter arrays remain public, so callers that want sprites still have them. I still need to search the project for external references to Scene.FrameTime or Scene.Colours, probably in other scripts or tests, and switch those to the public sprite arrays or their own values. A compile check is the main test. A runtime check should confirm that fruits and splatter still have the same names in the same order.